The inspection equipment view model subscribes to the job info's preview-setting change event and never unsubscribes. After the dialog closes, the long-lived job info keeps the view model alive and keeps running its handler on every preview toggle. Closed dialogs should stop reacting to preview changes and become collectable, so leaks and stale selection pushes stop.

In the constructor, the view model attaches an anonymous lambda to JobInfo.Current.EnablePreviewChanged. When JobRscListSelectedCount is 1, the lambda pushes the single selected row back as the current selection so dependent views refresh. JobInfo.Current is probably a process-wide singleton that outlives the dialog, and an anonymous lambda that is never stored cannot be detached. So every closed instance stays reachable through the event's invocation list and still fires when the preview setting flips.

I'll keep the lambda but store it in a private EventHandler field as I subscribe, using the chained assignment-plus-subscribe form. That keeps the constructor's shape, and I then remove the stored handler in an override of OnClosed after calling base.OnClosed. A weak event pattern would also work, but it is heavier than one field and one removal. If OnClosed runs twice, removing a handler that is already gone is harmless. I should check that the base class actually invokes OnClosed when the dialog shuts. A test should open and close the view, raise EnablePreviewChanged, and assert that the handler no longer runs and the instance can be collected.